The image cropping helper in the controller is harder to read than it should be. It branches on width, and it reads the width from the original image in one branch and from its bitmap copy in the other. I want one clear rule that keeps the same crop sizes.

CropImage copies the incoming image into a Bitmap, builds a rectangle anchored at the origin, and clones that area in the same pixel format. Height is already capped with Math.Min(img.Height, maxHeight). Width goes through an if/else instead. When img.Width is less than maxWidth, it uses image.Width. Otherwise it uses maxWidth. The bitmap is built from image, so image.Width and img.Width should be equal. That means the branch is just a hand-written minimum, and mixing the two objects makes the reader check that they match.

I'll treat width the same way as height, with Math.Min(img.Width, maxWidth), and read everything from img. Behaviour stays the same. When the width equals maxWidth, both the old else branch and the minimum give maxWidth. Nothing else in the method changes. A test should crop images that are narrower than, equal to, and wider than maxWidth, and also taller and shorter than maxHeight. It should assert that the result is the smaller of each pair of dimensions.